Two input bugs need fixing. When slide is banned, releasing the slide key does not clear the pending slide, so a slide can stay stuck on; the existing comment already promises a release is never lost. Also, in fixed-distance jump mode, the dash-above speed boost applies even when a jump press does not actually start a jump. The boost should apply only to a jump that really happens.

In the slide key-release case (case 1), the comment says isWillSlide is cleared before the pause and ban checks. The code, though, returns early on banSlideKey before clearing it. If the key is released while slides are banned, isWillSlide stays true and the slide sticks once the ban lifts. I'm moving the clear above the banSlideKey check so it runs first, which matches the comment. The pause and banOperate checks stay after it.

In the jump handler, the fixed-distance dashAboveBoost block runs every time. It doesn't check whether either branch actually raised nowJumpNumber. When the jump count is already at jumpNumberMax, or multi jump is off, the press probably does nothing, yet the boost still rescales the speed. I could repeat the branch conditions, but that would duplicate logic. Instead I'll record nowJumpNumber before the branches and apply the boost only if it changed. A test should cover two cases: a slide release while banned leaves isWillSlide false, and a jump press at max count under fixedDistance with dashAboveBoost leaves the velocity unchanged.